When CSV logging stops because of an error, or saving a config file fails, nothing tells the user. Logging or saving can quietly stop working. Each failure should raise the usual on-screen message. Separately, a dyno UDP packet that arrives while the previous one is being processed should not be dropped.

SaveLogData runs on a background thread every 500 ms until runLogThread is cleared. Its final catch is empty, so an unexpected failure ends the loop and logging simply stops. I'll make that catch set GridFlags.message and GridFlags.messageText to "WARNING: CSV logging failure." so the UI shows it. The doc comment then needs to say "any other exception", since some exceptions are probably handled before that catch. The file browser's empty save catches get the same treatment, with "Failed to save file". A false return from SaveActiveConfigDataXML becomes an IOException so it reaches that catch. Setting the existing flags is better than logging only, because users won't see a console. One catch-all message is enough here.

In the update loop, newUDPData is cleared only after ProcessDynoDataPacket returns. If the receiver sets the flag during processing, that set is wiped and the new packet is never handled. Clearing the flag first means the next frame picks up anything that arrives in the meantime. This fixes the lost flag, not any overwrite of lastReceivedUDPPacket itself. A test should check that a packet signalled during processing is still handled on the next frame. Another should check that a forced logging or save failure sets the message text.